The `slide` command only moves UISlider objects that are named by path. Screens drawn with OnGUI can also have scrollbars, and the player cannot move those. `slide` should accept the index of an OnGUI scrollbar, as `labels` lists them, so scripted runs can scroll those screens. The usage text should say so.

Today the usage line documents `slide PATH VALUE`. The `Slide` handler looks up a GameObject by path, takes its UISlider, and returns false if there is none. OnGUI controls have no GameObject, so they cannot be reached this way. The `type` command already handles the same problem by accepting a number for an OnGUI field. I am following that pattern instead of adding a separate command. If `path` parses as an integer, I treat it as a scrollbar index, call `GUIHost.Drag`, and run one frame. I then report success only if `GUIHost.Shown` still has an entry starting with "[scrollbar N]".

One edge case is a GameObject whose name is purely digits. It can no longer be slid by name, which is the same trade-off `type` makes. The usage text needs to become `slide PATH|N VALUE` and mention the scrollbar index. A test should drag a known OnGUI scrollbar by index and check that the value changes. It should also check that an index with no matching scrollbar returns false.